The shared edit form doesn't line up with the login pages that use it. The SMS code page passes an error message, a submitting flag and a submit callback under names the form doesn't recognise. So the form can't show that page's error text or run its submit handler, and Blazor probably rejects the unknown parameters when the page renders. I want the form's error-message and valid-submit parameters to use clear, conventional names: ErrMsg and OnValidSubmit. The SMS and email code pages should be able to bind to them directly, so login errors appear and valid submissions reach the page.

Today MyEditForm<T> declares lower-case parameters: err, issubmitting and submit. It wraps submit with EventCallback.Factory.Create and hands it to the inner EditForm as OnValidSubmit, so invalid input never reaches the caller. It renders err inside the validation panel, above ValidationSummary and any ValidateContent, and only when ShowValidationSummary is true. The SmsCode type-inference builder binds errorMsg, submitting, OnSubmit, IsDense and childrenContent. The form doesn't declare errorMsg, submitting or OnSubmit. Blazor probably throws on unmatched component parameters, and at best the error text and submit callback are simply lost.

I could rename the callers to match err and submit. A doc comment on the form even warns that these lower-case names are public API. But the comment doesn't hold up when the main caller already binds different names. The inner EditForm parameter is already called OnValidSubmit, and ErrMsg is the name used for error text on the HTTP results elsewhere, for example in the piece List component. So I'd rather give the form those names and delete the misleading comment. I'm leaving issubmitting as it is to keep the change small, even though it's inconsistent.

The form's own OnValidSubmit property sits next to the "OnValidSubmit" attribute string it passes to EditForm. That is fine, because one is a C# property and the other is a parameter name on a different component. The ShowValidationSummary rule stays the same: when it's false, ErrMsg is left out along with the summary and ValidateContent. I'll update the comment that describes this so it names ErrMsg.

Every caller has to move to the new names. SmsCode binds ErrMsg, issubmitting, OnValidSubmit and ChildContent, and drops IsDense. EmailCode gets a matching builder. Beyond those two, I still need to search the project for other pages that bind err or submit on MyEditForm, since those would now fail at render.

Tests should cover four things. Rendering the form with an ErrMsg value shows that text in the panel. The text is absent when ShowValidationSummary is false. OnValidSubmit fires with the EditContext only on a valid model. And the SMS and email code pages render without a parameter-mismatch error.